When a resident's archive form is filled from their existing registration, the sex is not prefilled and the form keeps its default. The form's sex field should be prefilled from the registration's recorded sex, the same way the zone code is, so staff need not re-enter it.

When the registration row has a SICK_SEX value, the prefill code writes it into the form XML under an element called SEX. The form's basic archive XML uses SICK_SEX for this field, as BasicXml in the tests shows, next to SICK_NAME, ZONE_CODE and the other fields. So the value goes into an element the form never reads, and the sex field keeps its default. The fix is to write the value under SICK_SEX. I keep the existing null guard, so a registration with no recorded sex still leaves the form's default alone, as the comment intends. I leave the int conversion as it is.

Other readers of the form XML may still expect SEX, and I should search for that name before settling on this. A test should build a registration whose SICK_SEX is set and check that the produced document's ROOT carries SICK_SEX with that value. A second test with a null sex should check that no SICK_SEX element is written.